The event sink helper for the value grid control forwards COM events to delegates, but its handler methods use placeholder parameter names such as a, b, c and d. When reading the code, debugging, or looking at signatures in IntelliSense, you cannot tell which argument is the x coordinate, the context, the mouse button, the shift state or the key code. Rename the parameters to meaningful names that match the event interface, so each handler is self-explanatory. The sink's behaviour toward callers must not change in any way.

Right now each public method on the sink helper (OnContextMenu, OnDoubleClicked, OnToolbarButtonClicked, MouseDown, MouseMove, MouseUp, KeyDown, KeyPress, KeyUp) checks whether its delegate field is non-null and passes its arguments straight through. The logic is fine. The trouble is the naming: the parameters are a, b, c, d. "short a, short b, int c, int d" on a mouse handler says nothing about which value is the button and which is the y coordinate, and a ref short a on KeyDown hides that the handler may rewrite the key code.

I'll use the names the event interface itself uses: x and y for coordinates, eContext for the context enum, pvbOverridden for the override flag, eButtonID for the toolbar button, Button and Shift for mouse state, and KeyCode, KeyAscii and Shift for keyboard events. I'm matching the interface rather than picking my own names like mouseX or keyCode because these methods implement COM event methods. Keeping the interface's spelling lets anyone compare the two directly. The link editor sink helper is getting the same treatment, with x, y and eContext, so the helpers stay consistent with each other.

I must not change types, parameter order or modifiers. The ref on pvbOverridden and KeyCode stays, and so do the out and ref at the call sites into the delegates. The dispatch goes by position, so renaming can't affect it. One thing to check is whether any caller uses named arguments against these methods. That is probably unlikely for sink helpers, but if one does, the rename would break it at compile time. The method I can't see between OnContextMenu and OnDoubleClicked may still have a placeholder name and should be made to match. Alongside this, the event provider is getting cleaner Advise code: it drops the single-element arrays and redundant casts. That is cosmetic and separate from this work.

There is no behaviour to test beyond what already holds. A build proves the signatures still satisfy the interface. A light check is to raise a mouse and a key event through the sink and confirm the delegate gets the same values in the same order. For KeyDown and KeyUp, the check should also confirm that a change the handler makes to KeyCode still reaches the caller through the ref parameter.